The roundabout HCM6x report code builds its separator lines from a local copy of the table's column count. In both the data tables and the calibration table, that column count is read once and then immediately copied into a second variable that is used only for the separator cell. This duplication makes the code harder to read and suggests, wrongly, that the two values could differ. I'd like the redundant aliases gone so each table has a single column-count value. The reports should render exactly as they do now.

In the data-difference method, the code reads tableColumnCount from tableRoundaboutHCM6xData. It then assigns it to all_col_count, which is used only when building the separator row through createLineCell. The right-hand table does the same thing with tableColumnCount2 and all_col_count2. The calibration method repeats the pattern for tableRoundaboutHCM6xCalibration. None of these copies is ever reassigned. The second name carries no meaning beyond the first, and a reader has to check that the two never diverge.

The fix is to drop each alias and pass the original count straight to createLineCell. I considered the reverse: keep the all_col_count names and drop the tableColumnCount ones. But tableColumnCount says where the value comes from. The comment above the separator already explains that the line spans every column of the table, so the more descriptive name should stay. The other report fragments in this set follow the same idea and remove alias locals such as data and item in favour of the variable they copy.

No behaviour should change. The value passed to createLineCell is the same Columns.Count read at the same moment, before the orientation loops, so the separator still spans the full width. I should check that no later code in these methods refers to the alias names, or the build will fail. In the left data block, tableColumnCount may also be used elsewhere, and that use stays untouched. There is no logic to unit-test. The useful check is to build and then generate a roundabout HCM6x comparison report with differences in both parameter groups and in calibration. The separator rows under each leg header should still span every column, as before.